The task-panel code uses local variable names that hide what they mean: `a` is used once for a progress percentage and once for a branch index, `i3` holds slot 2's first branch, and a local `isRanked` holds an index while `GameManager.isRanked` is a boolean array. Anyone reading or changing the task logic has to work out each value's role from context, and the clash with `isRanked` is easy to misread. Give these locals names that say what they hold. Task behaviour must stay exactly the same: progress labels, progress bars, branch selection and saved values.

The task script works out a few values in short-lived locals. In the display loop, `a` is the integer percentage `GameManager.tastRate[i]*100/infos[i].maxRate[...]`. It feeds the label text and the `fillAmount` of the progress bar. When slot 2's task finishes, a second, unrelated `a` holds a random follow-up branch drawn from the upper half of `infos[2].rewardinfo`. When new tasks start, a local `isRanked` is set to the highest index whose `GameManager.isRanked` flag is true, or 0 if none is, and `i3` is slot 2's first branch drawn from the lower half. None of these names tells the reader what the value is.

The worst one is the local `isRanked`. It sits right next to `GameManager.isRanked`, but it is an int index and the other is a bool array. So `if(isRanked>=openedrandtaskid[i])` looks at first like a flag compared with a number. I'll rename it `maxRankedIndex`. That matches the comment above the loop, which says it ends up as the highest ranked index. The percentage becomes `percent`, the slot-2 follow-up becomes `followUpBranch`, and `i3` becomes `firstBranch`. Together the last two make the lower-half and upper-half split readable from the names alone.

I'm keeping this to renames only, even though the code invites a tidier rewrite. For example, setting `fillAmount` straight from the `tastRate/maxRate` ratio would look cleaner. But the bar deliberately follows the truncated integer percent, so it reaches exactly 1.0 only when `tastRate` equals `maxRate`. The full-bar branch tests `fillAmount==1.0f`, and the nearby comment says `receiveReward` relies on that exact value. Changing the arithmetic could change when a task counts as complete. The `Random.Range` bounds also stay as they are: integer ranges exclude the top value, and the two halves must not overlap.

Other scripts in the project are getting the same naming cleanup, with locals and parameters in the imp, rank-data, gun and achievement code renamed for clarity. So this fits a wider sweep. Within this file I have to update every use of each renamed local. Each one is used in only a few nearby spots. I also need to make sure the new names don't collide with or shadow anything already in those scopes. The two former `a` variables are in separate methods, so giving them different names causes no clash.

Since nothing should change in behaviour, the checks are about equivalence. The project must still compile. For the same `tastRate` and `maxRate` values, the percentage label and bar fill must come out the same, for instance 3 of 4 still shows 75% and a 0.75 fill. A completed task must still hide its percentage label. The slot-4 branch list must stay the same for a given set of `isRanked` flags, and slot 2's first and follow-up branches must still come from the lower and upper halves of its branch range. The values saved to PlayerPrefs must be unchanged, so existing saves still load the same way.